Swiping between pages on the main menu and the pager is unreliable. A short drag often does not turn the page, and only a long one lands on the right page. After a button tap moves the pages, or after coming back from a game, the next swipe can go to the wrong page or stay put. The level page also has no difficulty set on first visit unless you have just returned from a game. Short left and right drags should turn one page either way, whatever brought you to that page. The level page should show NO SWEAT at first, then the last difficulty played.

Both drag handlers, OnDragEndPage in GameMain and in MainPageScript, measure the drag against getPageX(currentPage) as though that were the page's resting x. But pages are placed at getPageX(page) * -1 - 320, as MoveToPage does. So the reference point is in the wrong coordinate space, and the offset has the wrong sign for "left means next". That is probably why the existing tests drag by -400 or only tap btnStart. A huge drag gets past the threshold anyway, but a drag of 100 does not behave. I'll take the resting x from the same formula in both places, measure deltaX as rest minus current, keep the 0.8 damping, and put the target through the same conversion.

The second cause is stale page state. MoveToX tweens the position but never updates currentPage. After a tap that calls it, the next drag is measured from whichever page was last reached by dragging. Reset has the same gap when it restores InitialX after a game. I'll have MoveToX work out currentPage from x through the Levels table, and set currentPage to PAGE_LEVEL when InitialX is restored. The rounding in MoveToX assumes x is a multiple of -320 offset by one page. That fits the positions in the tests, but any odd caller should still be checked.

In Reset, SetDiff is called only inside the InitialX branch, so a fresh start never sets the level page's difficulty. I'll move it out so it always runs after Refresh, using GamePMNoAd.difficulty, which should be NO SWEAT at first.

The tests should use modest drags of 100 in both directions and check that the positions land on -320 and 0. They should also cover drags after a tap and after returning from a game, since that exercises the currentPage sync. On the level page, the tests should check the dot layout for the default difficulty, for example dot 6 at (-60, 90). Tapping level 0 should then open SceneGamePM with DIFF_NOSWEAT. In the pager test, swipe out and back before using btnStart, then swipe back again after it.